The role-creation popup is hard to read and risky to edit because its locals carry meaningless names such as num, num2, flag, text, uILabel2 and uISprite. Several locals are also called gameObject, which hides the component's own gameObject property. Anyone touching name validation or the confirm and random-name buttons has to trace each variable to learn what it is. I want every local to say what it holds: the button container, confirm sprite and label, input size, input label, validity result, clicked button's name. Behaviour, layout and object names must stay the same.

Right now the panel's setup builds its whole UI in one long run of statements. The random-name sprite gets a UIButton with a hover sprite. A container object at y -280 holds the confirm sprite and its label. A UIInput limited to 6 characters gets a child UILabel and a BoxCollider sized from two integers. OnClick branches on the clicked object's name, "RandoomButton" or "ConfirmButton". In the confirm branch it strips spaces from the role name and stores in a boolean whether the name passes FilterText and has no backslash. show() finds "transparentBg" and darkens it. The static accessor creates a new GameObject and adds the panel to it.

Nothing here is broken. The trouble is that the locals say nothing about what they hold. num and num2 are the input's width and height, but you only learn that from SetDimensions and the collider. flag is the name-validity result, and text is the clicked button's name. Worse, three methods declare a local called gameObject while the class, as a Popup, probably inherits the Component gameObject property. Inside setup and show(), that local hides the property. A reader has to check each time whether gameObject means the new container or the panel itself.

So I'm only renaming locals, one method at a time. In setup: randomButton, buttonRoot, confirmSprite, confirmLabel, inputWidth, inputHeight and inputLabel. In OnClick: buttonName and isNameValid. In show(): bgObject. In the accessor: go. I'm not splitting the setup into helper methods or pulling the sizes into fields, though the long method invites it. That would change structure and make it harder to confirm that behaviour is identical. A rename can be checked by eye, and the refactoring can come later if wanted.

The real hazard is the shadowing. Once the local in setup is called buttonRoot, any use of the old name I miss still compiles. It would then quietly bind to the panel's own gameObject, parenting the confirm sprite and label to the wrong object. So I need to check that every former use of that local is renamed. The existing base.gameObject calls already go through the base reference and stay as they are. The same goes for show(). The static accessor can't reach the instance property, so it's lower risk there, but I'll rename it anyway for consistency.

Some things must not move. The string literals stay byte-for-byte: "RandoomButton" is odd, but the object name and the comparison in OnClick have to match, so I leave both. "Button", "ConfirmButton", "roleNameInput", "label" and "CreateRolePanel" stay too. The collider center still uses inputWidth / 2 as integer division, just as num / 2 did. isNameValid is declared at the same place as flag and assigned from the same expression. Depths, positions and the onValidate hookup stay as they are. No other file refers to these locals, so nothing else changes.

For checking, the code should compile, which catches any missed use unless it's a shadowed name. Beyond that, a test or manual run should check the hierarchy after creation. The random button should be named "RandoomButton" with hover sprite "random_bg2". A "Button" child at y -280 should contain "ConfirmButton" at depth 1 and a label at depth 2. "roleNameInput" should have characterLimit 6. Its collider should have center x 100 and size 200 by 30. Clicking each button should route as before. A name containing a backslash should still raise the invalid-name alert.